The episode menu script is hard to read. It carries many redundant reference chains, such as asking a Transform for its own transform or going from a GameObject to its transform and straight back. One texture assignment uses a double cast. The coroutine that plays the episode unlock names its episode tile `anim`, which reads like an animation.

I want this code tidied so it says what it means, with the tile variable given an honest name. Menu, unlock and energy-timer behaviour must stay exactly as it is. The goal is that later changes to the unlock flow are easier to review.

The script reaches scene objects in roundabout ways. In `Start`, `GameObject.Find("rays")` already returns a GameObject, but the code appends `.transform.gameObject`, which lands back on the same object. The same happens for `raysParticle`. `FindChild` returns a Transform, yet the code often calls `.transform` on that result before going further. This shows up in `SetTimer` for `btn_energy`, in the energy popup for `sprite`, and many times over for `main_design` in the episode-pan branches. Each of these is an identity step, and removing it leaves the same object reached.

The unlock coroutine keeps the looked-up episode tile in a local named `anim`. It then passes that tile to `start_anim2` and sets it to null at the end. Nothing about it is an animation; it is the `episod_N` tile that holds `lock_image`. I'll rename it `episod_tile` at all four places in that coroutine: the lookup, the `lock_image` lookup, the `start_anim2` call and the final reset. Its `lock_image` lookup also loses its redundant `.transform`.

In the lab-image swap, the result of `Resources.Load` is cast to `Texture2D` and then cast again to `Texture`. `mainTexture` takes a `Texture`, and `Texture2D` converts to it implicitly, so the outer cast adds nothing. A single `(Texture2D)` cast keeps the same runtime check. If the asset is something other than a Texture2D, both forms throw an invalid-cast error. If the load returns null, both forms assign null.

I'm keeping the scope narrow on purpose. The repeated `transform.FindChild("main_design")` calls could be cached in a field. The two if/else ladders that map `episod_to_unlock` to an x offset could also become one lookup shared by both branches. Either would be a real restructuring and deserves its own review. The same goes for moving `rays.active` to `SetActive`. This pass only drops round trips and renames a local, so every branch, value and timing stays as it is now.

One edge case does change behaviour. Today, if `GameObject.Find("rays")` or `GameObject.Find("raysParticle")` finds nothing, `Start` throws at once when it touches `.transform` on null. After the cleanup the field is simply null, and the failure moves to the first place it is used, such as `rays.active = false` or `raysParticle.SetActive(false)`. That is probably acceptable because both objects are expected in the menu scene, but it is worth knowing when reading a future error trace. For the `FindChild` chains nothing moves: a missing child still throws at the next member access, as it does now. The `.gameObject` access on `lock_image` and `main_design` is still the first step after a possible null.

No other file needs to change, since every edit is local to these methods and the fields keep their types. To check the work, I'd confirm three things. First, the menu starts with `rays`, `raysParticle`, `arrow` and `FB_Mail` all bound. Second, an episode unlock still scales and hides the lock image, runs `start_anim2` on the right tile and pans `main_design` to the same x for each `episod_to_unlock` range. Third, the energy texts are found and the zero-energy popup still hides its red arrow. The lab-image swap should still show the `episod-N-1` texture for the active episode.